Two problems in this form. When the dealt-date calendar is opened again while the date box holds a value, a fresh calendar form is created each time and the earlier one is never disposed. Separately, failures while updating the FIMM DDA column profile in the grid are silently swallowed. Both should be fixed so resources are released and errors reach the error log.

In the dealt-date handler, when m_TxtBoxDateDealt.Text is non-empty the code assigns a new CFrmCalender built from the parsed date to m_objFrmCalenderDateDealt, overwriting any instance already held in that field. A form is a disposable resource, so each repeat opening probably leaves the previous calendar undisposed. Rather than redesigning the handler to reuse one calendar and just reset its date, which depends on what CFrmCalender exposes and still needs a look, I'll dispose the existing instance when the field is non-null just before creating the replacement. The null check after construction stays as it is.

The second spot is a bare catch (Exception) with an empty body around the grid update, so any failure vanishes. I'll capture the exception and write its message through CErrorLog.WriteLog with m_strFormName, the method name "UpdateFIMMDDAColumnProfileInGridView()" and EnumMessageType.eMTERROR, still without rethrowing, so behaviour for the user is unchanged. A test should confirm that reopening the calendar disposes the prior form, and that a forced exception in the update produces a log entry.